In the color-adjust scene's Start method, the local Transform variables for the window hierarchy are named with the "m" prefix: mWindow, mTitleBar, mContent, mTopBar, mBottomBar and mView. The project keeps that prefix for member fields such as mImageView and mSliderBrightness. As a result, a reader cannot tell at a glance which values are locals that are thrown away after setup and which are stored fields. These locals should follow plain local naming, matching the other scene scripts being tidied in the same pass. Behaviour must not change.

Start in SceneColorAdjust walks the prefab hierarchy: Window, then TitleBar and Content under it, then TopBar, BottomBar and View under Content. It keeps each step in a local Transform whose name starts with "m". From these it fills real member fields: mImageView from the View's FreeImageView; the three sliders and three LanguageClient texts from the Brightness, Contrast and Saturation bars; and mButtonClose, mButtonReset and mButtonOk from the title and top bars. The locals and the fields share a prefix, which is the whole problem. It is easy to read mBottomBar as a field that other methods might use, when it only lives inside Start.

The fix is to rename the locals to window, titleBar, content, topBar, bottomBar and view, and update every use inside Start. I am not turning them into fields or replacing the chained Find calls with one path lookup. Either of those would change more than naming, and the goal here is readability only. The other scenes in this cleanup, such as SceneCircleWarp, use exactly these new names, so the scripts will match each other. SceneMLSWarp is a different case: it already uses a "Trans" suffix, and only its misleading contentView is renamed to windowTrans.

The edge to watch is name collisions. Before renaming I need to check that no class member or method parameter is already called window, view, content or similar, where the new local would shadow it. The remaining m-prefixed names in Start, namely mImageView, the slider fields, the text fields and the button fields, really are fields and keep their prefix. The slider ranges stay the same: brightness and saturation run 0 to 2, contrast 0 to 3. The listener wiring also stays the same. Because every Find string, including "Window", "TitleBar", "BottomBar", "BrightnessBar" and "Slider", stays exactly as it is, the prefab lookups cannot break.

Nothing outside Start refers to these locals, so no other file needs to change for this script. There is no real test to add. The check is that the project compiles and that opening the color-adjust scene still wires up the image view, the three sliders with their ranges, the three labels, and the close, reset and ok buttons as before.